Opening a motor program for a family that defines no configuration view of its own does not give a working configuration screen. A newly opened program tab also has no lab editor or factory/distributor label editors, is not marked active, and is not tracked as an open program, so the overwrite path cannot find it. Every family should get a configuration screen, and a new tab should come up complete, as programs in the Ensite module already do.

Right now ConfigurationViewType is declared without a value, so it stays null unless a family's module sets it. The module later creates the configuration view through Activator with the configuration view model as its only argument. For families that never set the type, this probably fails or leaves the ConfigurationRegion empty. I will give the field a default of a shared ProgramConfigurationView, which takes a ConfigurationViewModelBase and so fits that one-argument constructor. A field initializer still lets any family that has its own view overwrite it, so no existing module needs changes. I prefer this to a null check at the creation site, because that would only hide the missing screen.

In the program-opening code, the view model gets its region manager and IsEditMode, but nothing else. I will also create the LabEditorViewModel and the two LabelEditorViewModel instances there, the same way the Ensite module builds them, and set IsActive. I will add the program view to OpenedMotorPrograms after the commands are registered and before the views go into the regions, so the tab can be found while it is being set up. As a result, the catch blocks must remove it again, and I still need to check that every failure path does. Tests should confirm three things. A family without its own view gets a configuration view bound to its view model. A newly opened tab has non-null editors and IsActive set. OpenedMotorPrograms contains the view after a successful open and does not contain it after a failed one.